The test host's click command can hit a button that is active in the hierarchy but not actually visible. In a classic run, clicking HomeButton after the run ends should go back to the main screen. Right now the test only checks HomeButton after a replay via AgainButton, so returning home after a finished first run is never verified. The host should only click buttons a player could see, and the test should cover going home.

The host's Click picks the first object in PlayerLoop.Objects whose name matches, that is activeInHierarchy, and that has a UIButton. It never asks whether the widget is visible. So when several objects share a name like HomeButton, or a button is active but hidden (a faded-out panel, for example), the host may "click" something no player could reach. A test using it can then pass or fail for reasons that have nothing to do with the game. I will add a visibility condition using the existing Visible helper on the object's UIWidget. I prefer this to changing button names or matching on a parent panel, because it filters the same way a player's eye would. I will probably need to confirm that Visible copes with an object that has no UIWidget.

In the test, the first session now ends with clicking HomeButton, waiting 1.5, and taking one more screen. That screen must show "[panel] MainScreen", which checks that going home from a finished run works. The second session ends after the replay screen, since HomeButton is now covered earlier. Its checks on BestTimeLabel and HUDClassicMode stay the same.